The logic layer stops compiling, or risks binding to the wrong type, once other types with the same simple names become visible in the `RenveFen.Logic` namespace. The clashing names are `LockLogic` and entity names such as `CalculationItem`. Each service should still release a once-off screen lock through the global lock helper and use the framework entity types, regardless of any same-named types in nearby namespaces.

Today this file calls `LockLogic.RemoveScreenLock(db, lockInfo)` inside several `if (lockInfo.OnceOff)` blocks. It relies on the `using RenveFen.Logic.Global` import and on name lookup from within `namespace RenveFen.Logic` to find the right class. The file already aliases `TaskHeader`, `TaskMessage` and `TaskMessageAttachment` to their `Framework.Model.Entities` versions, which suggests an earlier clash of the same kind. Probably something named `LockLogic` now resolves first from the enclosing namespace, or is ambiguous with the global helper. Some other imported namespace probably also exposes a `CalculationItem`. That would make the bare names ambiguous or silently wrong.

I could rename the other types, but their declarations and other users are outside what I want to touch here. So I follow the pattern this file already uses. I fully qualify `RenveFen.Logic.Global.LockLogic` at every call site. I add a `CalculationItem` alias pointing to the entities namespace. The same treatment goes into the sibling service files, some of which also need `CalculationGroup`, `TaxYear` and other aliases. The behaviour should stay identical: only once-off locks are removed, and any `.ConfigureAwait(false)` stays where it already is. A clean build is the main check. A test should confirm that a once-off lock is still removed after the operation, including when it throws, and that a lock that is not once-off is left in place.